The FFD version checks on the KKT snapshot treat "1.05" as minor version 5, so a device on FFD 1.05 is reported as supporting FFD 1.2 and as at least 1.1. It is really the oldest format, and features gated on these checks get switched on for devices that cannot handle them. A minor that starts with a zero should count as zero, so "1.05" passes neither check, while "1.1", "1.2" and the whole-number forms behave as before.

Both version properties, IsFfd12OrHigher and the 1.1-or-higher check below it, take the part after "1." and strip leading zeros before parsing it. That is where "1.05" becomes "5". The 1.2 check then passes because 5 ≥ 2, and the other passes because 5 ≥ 1. The all-zero case was handled on purpose, since an emptied "1.0" becomes "0", but a zero followed by other digits is stripped down to those digits. The doc comment even presents "1.05 gives 5, true" as intended, and the comment in the second property says "1.05" is accepted. Both comments have to be rewritten.

The fix I want is narrow. Take the tail as it is, and if it starts with '0', treat it as "0". "1.0", "1.00" and "1.05" all become minor 0, while "1.1", "1.2" and "1.10" parse as they do now. I am keeping the integer comparison and not parsing "1.x" as a decimal, because a decimal would make "1.10" smaller than "1.2", and that is wrong for version minors. A bare "1." now leaves an empty tail. TryParse fails on it, so it still gives false, the same result as before. The whole-number branch (4 or more) and the "-"/blank handling are untouched.

Tests should fix the outcomes for both properties. "1.05" and "1.0" are false for both. "1.1" is true only for the lower check. "1.2" and "1.10" are true for both. "1." and "2.0" are false. Callers that gate behaviour on these flags will probably change for 1.05 devices, so they are worth a look.